The tracker node's Timer and Max Lifetime inputs do not reliably reach the tracking logic. When they arrive empty, tracking can crash or ignore the configured values. Tracking should always use whatever values are connected to those two input pins.

Right now the evaluate method passes FInTimer and FInMaxLifetime into track with an "as Spread<int>" cast, and track declares those parameters as Spread<int>. The pins are probably declared as ISpread<int>, and the host can hand over any implementation of that interface. When the runtime object is not exactly a Spread<int>, "as" quietly yields null. track then receives null timers and maxLifetimes and probably throws a NullReferenceException the first time it reads a slice. A hard cast would fail loudly instead of quietly, but it would still fail.

The cleaner fix is to have track take ISpread<int> for both parameters and pass the pins through with no cast. I still need to check that the body of track only uses members that ISpread offers, such as the indexer and SliceCount, and nothing specific to Spread. A test should drive the node with set timer and lifetime values and confirm two things: no exception is thrown, and trackers age and expire according to those inputs.